The permission checks in the service management controller are hard to read and maintain. Each flag test on `OperationRightType` casts both sides to `int`, and the Add, Edit, Delete, Export and Print checks are repeated that way in several actions. One action creates a `RightManager` and throws it away before creating the one it uses. The out variable that holds the record creator's type ID has a misspelled name that suggests an employee ID, yet it is compared against `CurrentUserInfo.TypeID`. I want this code cleaned up so it reads clearly. The permission flags shown to the views must not change at all.

The list action calls `GetOperationRight` to get an `OperationRightType` and sets `ViewBag.Add` and `ViewBag.Export` by casting the value and each flag to `int`, masking, and comparing. Just before that sits a bare `new RightManager();` whose result is never used. Two other actions call `GetSingleRecordRight`, which returns an int right value and, through a second out parameter, an identifier they store in `createeEmployeeID`. They cast the int to `OperationRightType` and then cast it straight back to `int` for every check. Edit and Delete are granted when the "All" bit is set, or when the "Self" bit is set and that identifier equals `CurrentUserInfo.TypeID`.

There is no functional bug here. The cost is readability and the chance of errors. The repeated casts hide which flag each check is about. The variable name reads as a typo, and it implies an employee ID when the code treats it as a type ID. A reader could easily think the self-ownership comparison is wrong when it is not. The unused allocation looks like a leftover and may make someone think constructing `RightManager` has a side effect that matters.

The fix is to drop the casts and apply `&` and `==` directly to the enum values. C# allows bitwise operators on enum operands of the same type, so `(opType & OperationRightType.Add) == OperationRightType.Add` means exactly what the cast version meant. `opType` is already typed as `OperationRightType`, and `GetOperationRight` probably returns that type as well, since it was being cast to `int` the same way. I still want to confirm that the latter compiles without a cast. I considered `HasFlag`, which would read even shorter. I am keeping the explicit mask-and-compare form because it stays closest to the current logic, avoids the boxing `HasFlag` has on older runtimes, and leaves the two forms of check visibly parallel. I am renaming the out variable to `creatorTypeId`, which matches what it is compared against, and deleting the stray constructor call.

Edge cases are the same as today, because the arithmetic does not change. If any flag used here were defined as zero, the check would always be true, both now and after the change. That is worth a look in the enum definition, but it is not something I am changing. Casting an int with bits outside the named members into the enum is allowed, and masking still isolates the one bit being tested. The string comparison for self-ownership still uses `==` against `CurrentUserInfo.TypeID`. Empty or null creator IDs behave as they do now.

Nothing outside this file needs to change. The out parameter is matched by position, so the method signature is unaffected, and the ViewBag keys the views read keep their names. I will apply the same rewrite in both record-level actions so they do not drift apart.

A test should cover the ViewBag values for a set of right values. Useful cases are: only Add; only Export and Print; EditAll without EditSelf; EditSelf where the creator type ID matches the current user; and EditSelf where it does not. DelAll and DelSelf need the same cases. Each result should match what the integer form produces for the same input, so the refactor is shown to be behaviour-preserving.